The socket client code has small leftovers that make it harder to read. Connect(String ip, Int32 port) stores its result in a local only to return it. The two send paths set their argument to null right before sending. This is a cleanup pass: the same behaviour with less clutter.

Right now Connect(String, Int32) builds a one-element EndPoint array from IPAddress.Parse(ip) and port, passes it to the array overload, and keeps the Boolean in a local named rs. The only thing it does with rs is return it. In the two send methods, after the payload is written into sm and the Int32 length prefix is written at offset 0, the code sets entity or msg to null and then calls Send(sm.ToArray()). Those parameters are locals, so nulling them does nothing for the caller or for collection, since sm already holds the bytes. I will return the overload's result directly and drop both null assignments.

Behaviour stays the same. The same EndPoint array goes to the same overload, and the same bytes go to Send. Nothing after the assignments reads entity or msg. A test only needs to pin down that the framed bytes and the return values are unchanged.